In the NPC action handler for GartelixNPC, the cases "open", "close", "pick-up-box", "pick-up-tool", "pick-corn" and "put-tool" each declare a one-off local variable that only holds the looked-up box or tool before it is copied into the NPC's field. This adds clutter to an already long switch and makes the cases harder to scan and compare. The cases should assign the lookup result directly to the field, and the behaviour of every action should stay exactly as it is.

Right now each of these cases calls gameScene.FindBoxOfName or gameScene.FindToolOfName with actStrings[1]. It stores the result in a local named after the case, such as boxOpen, boxClose, boxPick, toolPick, boxPickCorn or boxPut. The next statement copies that local into useBox or useTool. Nothing else reads these locals. They exist only to hand the value over, so they add noise and a distinct name per case for no gain.

The cleanest fix is to assign the lookup straight to useBox or useTool. I considered hoisting one shared lookup above the switch. But the cases differ: some need a box, one needs a tool, and the lookup belongs after case-specific steps such as setting isPickNPutAction and, in "pick-up-tool", calling BoxCheck. Hoisting would change ordering and could run lookups for actions that don't need them. So I keep the lookup in each case and only drop the intermediate variable. The calls keep the same position and order, and so do BoxCheck, BoxOpen, BoxClose, BoxPick, PickUpTool, PutTool and the _receiveAction coroutine starts. Semantics don't change, including when the lookup returns null, because the field gets the same value it got before.

No other code should depend on these locals, since they are scoped to the switch block. Still, a quick compile confirms no name clashes or leftover references in the rest of the switch. A test can drive each action string and check that useBox or useTool ends up referencing the object the scene returns for actStrings[1], and that the same follow-up methods run as before.